The corporate actions table works on an enum whose members overlap and follow no single pattern. Some pairs mean the same thing: MergerAndAcquisition and MergerAndAcquisitions, and RecentMergersAndAcquisitions next to MergerAndAcquisitions. The generic RecentEvent hides which kind of action a row is. Code that matches rows is inconsistent. The navigation switch on recent and upcoming mergers uses one name, and the code that feeds merger rows uses others.

I want one clear Recent or Upcoming member per kind of action. Each row's group and navigation should then follow from its type.

Today the combined table is fed with types like Splits/SplitsAnnouncements, Dividends/DividendsAnnouncements and MergerAndAcquisitions/MergerAndAcquisitionsAnnouncements. When a split is matched, the row is retyped to RecentEvent, and a matched merger becomes MergerAndAcquisition. The view's navigation switch, though, looks for RecentMergersAndAcquisitions and UpcomingMergersAndAcquisitions. These names drift apart, so a retyped row can fall into a group the view does not expect. The enum already has a RecentX/UpcomingX pattern, as with RecentEarning and UpcomingEarning. Rather than add mappings between the old names, I will drop the eleven legacy members and use RecentSplit/UpcomingSplit, RecentDividend/UpcomingDividend and RecentMnA/UpcomingMnA everywhere. That covers the feed calls, the retyping in the corp-actions view model, and the navigation switch. The tab-selection code also needs one name for the combined tab, NewsType.CorpActions, in place of CorporateActions and MergerAndAcquisitions. The Description resource keys for the removed members probably become unused and need a look.

This test drives UpdateItems with the old dividend names, so it must move to UpcomingDividend and RecentDividend. It should still check three things. A second update for one type replaces that type's rows, and null or non-action entries are skipped. Rows of the other type stay, with their date intact.